Nodes still build their float measurement entries, such as output voltage, current, power, temperature, rating and energy on the car rectifier, from the Compas.CanOpen float entry type. The float entry in Features.CanOpen.OdEntries is the one meant to be used. It should sit on the running CANopen entry base, so the key and refresh state it reports come from the entry the node actually reads. The nodes, starting with the car rectifier, should create and expose that float entry. Its constructor arguments, scaling, refresh times and the per-model rules for which entries exist must stay exactly as they are.

Today the car rectifier node declares OdVout, OdVin, OdIout, OdImax, OdPout, OdPmax, OdTamb, OdTmax, OdPrating and OdEnergy as Compas.CanOpen.OdEntFloat. InitOd creates each one with the node, a key, index 0x2002, a subindex, a length of 2, a refresh time and a scaling delegate from SomeDelegates. The integer entries (OdCarStatus, OdFanspeed, OdServiceTime and the others) use Compas.CanOpen.OdEntUInt. None of the integer entries are part of this work.

The need comes from having two float entry types. The one in ZalmeMex.Features.CanOpen.OdEntries is the one that should be used. It implements IEntryFloatR, IEntryFloat, IEntryK, IKey and IRefresh, but it has been built on entry and node types that repeat the running ones. I am moving it onto ZalmeMex.CanOpen.OdEnt and ZalmeMex.CanOpen.Nodes.CanOpenNode, and its delegate field and constructor parameter become ZalmeMex.CanOpen.SomeDelegates.OdFloatDelegate. For it to satisfy IKey and IRefresh through the running base, OdEnt has to implement those interfaces too. It does this explicitly: Key is wrapped into an IStrPtr, and LastUpdateTime, TimeSinceLastUpdateMs and Valid are passed through. Once that holds, the nodes can switch to this type.

To switch, I add a using alias for OdEntFloat that points at the Features type, inside the namespace block next to the existing TpdoEnt alias. Then the field types and constructor calls just say OdEntFloat. I could write the full Features path at every site, but that is long and noisy across ten fields. The TpdoEnt alias already shows the style this file uses. Other node files get the same alias, even where only a few entries change, so every node resolves the name the same way. In files where the alias sits at the top of the file rather than inside the namespace, I still need to check that no nearer type named OdEntFloat resolves first.

The constructor signature matches the old one argument for argument, so every call keeps its key, subindex, length, refresh time and delegate. The delegates now bind to ZalmeMex.CanOpen.SomeDelegates.OdFloatDelegate. Inside ZalmeMex.CanOpen.Nodes the unqualified SomeDelegates probably already resolves there, but I should confirm that FloatDivideBy100FromUint16, FloatDivideBy10FromUint16 and FloatDivideBy100Less60FromUint16 compile against that delegate type. The model guard stays as it is. For PellaNors.RectCXRF48300W and RectCXRF48350W, OdVin, OdFanspeed, OdPrating and OdEnergy are never created and remain null. Readers still have to handle that, and changing the field type does not alter it.

Beyond this file, everything that reads these fields or takes them as parameters expecting Compas.CanOpen.OdEntFloat needs a look. That covers monitoring, views and anything relying on members such as FormatString, OnReceived or OnGetSetDelegate. I also want to be sure nothing else that refers to Compas.CanOpen.OdEntFloat breaks or gets ambiguous once both types are in scope.

A test should create the node for a standard rectifier model and for CXRF48300W. It should check that the float fields are the Features type and that the optional ones are null only for the two excluded models. It should also pin down the scaling documented next to the entries: a raw 12345 on Pout gives 1234.5, and a raw 8500 on T1 gives 25.00. Finally, it should read Key, Valid and the time since the last update through IKey and IRefresh, and check they agree with the underlying entry.